The diagram attributes class has renamed its page-layout properties: ViewPageSplit, PageFormat and PageLandscape have become ViewPrintLayout, Format and Landscape. Code that still uses the old names no longer builds. The page split settings must keep moving correctly between the diagram and the browser script, in both directions. That covers whether the split is shown, the page format and the orientation.

RenderPageSplitAttributes copies the diagram's page settings into a PageSplitAttributesJS for the browser, and UpdatePageSplitAttributes writes the values sent back into the diagram. Both still read and write aDiagram.Attributes.ViewPageSplit, PageFormat and PageLandscape. The attributes class now uses ViewPrintLayout, Format and Landscape, so the references are wrong. The size unit, width and height fields keep their Page prefix and stay as they are. I am renaming only in the C# accessors. The JS-side fields viewPageSplit, format and landscape keep their names, because the browser script reads them. Renaming those would also mean changing the script, and I have no reason to touch that contract.

The same old names probably appear elsewhere too. The page-split dialog, for example, sets its checkbox and PageFormatInfo from these properties. It needs the same rename, and I should search the project for any other uses. I am not changing the handling of an empty format, which falls back to the diagram's own format. A useful test sets each property on a diagram, renders it, sends the values back through the update, and checks that viewPageSplit, format and landscape survive the round trip unchanged.